The installer's custom message box currently uses two separate window classes: a two-button one for Yes/No and OK/Cancel prompts, and a one-button one for simple notices. They duplicate layout and behaviour, and keeping them consistent is a chore. I want one dialog window to serve every style, with the correct buttons and labels per style, and unchanged results for callers of Show.

Today Show builds a MessageBoxEx_OKCancel for the YesNo, YesNo_NoIcon and OKCancel styles, relabels btn_Yes and btn_No with the ResStr_Yes and ResStr_No resources when the style is not OKCancel, and shows it. Every other style gets a MessageBoxEx_Yes. Both paths end by reading messageBoxExResult. The two window types exist only to differ in whether a second button is present, so I am folding everything into MessageBoxEx_Yes. I create it once with text, caption and Owner, then adjust it per style. The Yes/No styles get the two resource-bound labels and a visible btn_No. OKCancel only makes btn_No visible and keeps the default labels. Anything else falls through with the single OK button. After that I show the box and return its result. I prefer this to making the OKCancel window hide its second button, because the one-button case is the common one and the default should stay minimal.

This only works if MessageBoxEx_Yes's XAML has a btn_No that is collapsed by default, whose click sets the negative result, and whose default btn_Yes text reads OK. That still needs checking or adding, and MessageBoxEx_OKCancel can probably be deleted once no other callers use it. Tests should confirm that each style shows the right number of buttons and labels, and that Yes, No, OK, Cancel and closing the window map to the same MessageBoxExResult values as before.